Convert to MKV loses the subtitles of MP4 files: MP4 text subtitles do not survive the conversion, so the new .mkv is missing tracks the original had. When a .mkv with the same name already exists, the conversion just skips with a log warning, and the user gets no say. I want the conversion to keep every track, with MP4 text subtitles carried over as SRT. When the name is taken, the user should be asked whether to replace the existing file, keep both, or skip. WMV files should be convertible too. These behaviours, and the queue's transcode and remux jobs, need tests.

Today ConvertToMkvService calls MkvmergeService.RemuxAsync with an empty track list, which its comment describes as copying the whole file. It probes the source only after that, and if the target .mkv already exists it logs a warning and returns null. The trouble is mkvmerge itself: it drops the text subtitles that MP4 files carry, so a plain conversion of an MP4 loses them. The extension list also leaves out .wmv, because mkvmerge cannot read ASF.

Rather than patch around mkvmerge, I'll have the conversion go through ffmpeg. FfmpegRunner already builds arguments for a Remux TranscodeJob from a probe result. So I'll probe the source first, return null if the probe fails, build a Remux job with no track choices, and run FfmpegRunner.RunAsync into the temp path from TranscodeFileManager. I'll still need to confirm that FfmpegRunner.Args, given a Remux job with no Tracks, copies every stream and turns MP4 text subtitles into SRT. That is the whole point of the switch. Reusing the queue's ffmpeg path keeps one set of remux arguments instead of a second tool with different behaviour. With ffmpeg doing the work, .wmv can join the remuxable extensions. The comment on MkvmergeService.RemuxAsync should stop calling the empty list "the plain MKV conversion", since the conversion no longer uses it.

For the name clash I'll add a settable delegate that receives the existing file's name and returns replace, keep both, or skip. It defaults to a UI prompt in Views, and tests can swap in their own answer. Skip logs and returns null, leaving both files alone. Keep both picks the first free "name (n).mkv" in the source's folder, counting from 2. Replace keeps the original target. Whatever happens at the final move has to overwrite the unrelated file there, and that still needs a look.

The test file repeats the same setup twice: create a TranscodeQueueManager, hook JobFinished into a TaskCompletionSource, enqueue, and wait. I'll pull that into a private RunQueuedAsync helper with a 60-second wait. One consequence is that the missing-file test now waits up to 60 seconds instead of 30. That only affects how long a hung run takes to fail, not the outcome.

The new tests should pin down a few things. A Transcode job with the Animation profile finishes Done and leaves the file as hevc. A Remux job applies the track editor's choices: the first audio track comes out with language "fre" and title "French", and the subtitle marked Keep = false is gone. ConvertToMkv on an MP4 with a mov_text subtitle returns the .mkv path beside it and deletes the MP4. A probe of the result must still show one audio track and one subtitle track; the subtitle count is the regression check for the dropped subtitles.

The conflict test writes an unrelated "a.mkv" first. With Skip, the call returns null, the existing file's text is untouched, and the MP4 is still there. With Keep both, the call returns "a (2).mkv" in the same folder and the existing file is still untouched. Across both calls, the prompt is asked exactly twice, each time with "a.mkv". I'm leaving Replace out of the tests for now. Covering it would mean asserting what the final move does to the old file, and I want to check that code before I pin it.